When a joystick is unplugged mid-game, the controller keeps reporting the last buttons it saw, so something like Start stays held forever. Plugging the device back in does not bring it back either. A lost device should read as nothing pressed and should work again once it returns.

Right now, when reading `Joystick.CurrentJoystickState` throws `InputLostException`, the exception is caught and ignored. `state` keeps whatever it held before, and `GetButtons()` and the direction reads then take old input as current. Nothing reacquires the device either, so a reconnected joystick probably stays silent. The fix is to reset `state` to an empty `JoystickState` in that catch, then try `Joystick.Acquire()` so the next frame can read again. The acquire call gets its own catch, because it throws the same exception while the device is still gone. I prefer this to skipping the frame, since skipping would leave the held flags stuck.

The existing test pins down the old behaviour: after the FIFO writer is disposed, it asserts `StartHold` is still true. I am changing that test so that after `js.Dispose()` and `actualizar`, `StartHold` is false. Then it reopens the FIFO, sends a button-0 press with `Evento(1, 0, 1)`, calls `actualizar` again, and asserts `A_` is true. For that, `js` can no longer be a using-scoped variable. The Linux joystick path probably needs the same reset-and-reopen behaviour to make the test pass, and that still needs checking.